The animation sampler tests leave two behaviours unchecked. The walk test checks the weight and time of the north clip but not which layer it plays on. The group-event test never covers a state whose aim matrix points at an "up" clip that is not present on the Animation. We want tests for both: the layer must be right, and a missing aim clip must disable aiming without breaking frame updates or group-event lookup.

At present the walk test checks that after five frames walking north the "n" state has weight 1 and time 0.5. It does not check the layer that state sits on, so a mistake in layer assignment for locomotion clips would go unnoticed. I'll add the layer to the same tuple assertion and expect 5. That value has to match whatever layer the sampler gives locomotion clips, and I still need to check that against the setup. Extending the tuple keeps it one assertion and gives a clear failure message.

The group-event test now just builds a sampler and asks for the Attack event. I want it to cover the case where the setup references an aim clip the Animation does not have. I'll set setup.aimMatrices[0].up to 12, an index that probably points at no clip on the test Animation, before creating the sampler. Then I'll switch to Walk, assert that targetState.aim is false, and run two frames with a 45 yaw, which should exercise the aim path if aiming were on. After that the existing checks on the attack clip's name, layer 1 and Additive blend mode must still pass. This pins down that a missing aim clip falls back to not aiming rather than throwing. Since setup is shared, I should make sure each test builds it fresh so this mutation cannot leak into other tests. I'll leave a short comment there, because the index 12 is not obvious on its own.